The lobby now needs to start both the guide and a multiplayer match, but each part builds its own enter-game machinery (the wait sign and black cover). Depending on which part goes first, the lobby ends up with two of them, and only one is the one a button actually drives. The lobby should have exactly one, shared by the Guide and Start buttons, whichever is set up first. The guide arena should also be roomier than it is now. The Guide button must still start the first guide with the name field's text.

Right now the guide's AddToLobby always creates a child named "EnterMainGame" with an EnterMainGame component, sets m_GameScene to "MultiPlayer", and adds a "GameWait" UIWait and a "GameBlack" full-screen black Image with UITweenAlpha and UIPopup. The match side of the lobby already looks for an existing EnterMainGame with GetComponentInChildren(true) and only builds one when none exists. If the match part runs first, though, the guide part adds a second set anyway: two EnterMainGame objects, two wait signs and two black covers. Which one the buttons and the scene flow end up using then depends on call order.

The fix I want is symmetric. The guide's AddToLobby checks for an EnterMainGame (including inactive ones) and builds the set only when none is found. I considered calling the match side's builder instead, but on the match side it is becoming a private helper that also sets that scene's name and is reused inside the match scene for logging in again after a reconnect. Copying the same guard keeps the guide independent of it. When the guide creates the object it still sets m_GameScene to "MultiPlayer". The match side assigns m_GameScene again on whatever it finds, so the order does not matter.

While I'm in this file I'm tidying a few other things. The lobby returned by AddUILobby in the guide build is never used, so I'm dropping that local. SpawnSnake has no reason to be public, so it becomes private; I still need to check that nothing outside this class calls it. The guide arena's Radius goes from 40 to 60, and Center follows it automatically. I'm also no longer copying Radius into scene.m_Radius here. That means InGameSceneSP has to get its radius some other way, probably from GuideScene.Radius or a default, and I need to confirm that before relying on it. Border sizing and AI spawn positions that use Radius should scale with it, but I should look at any hard-coded distances that assumed 40.

Tests should pin down three things. First, after the lobby is built with both parts, in either order, there is exactly one EnterMainGame, one GameWait and one GameBlack. Second, both the Guide and Start buttons still lead into their scenes. Third, the guide still plays within the larger border, with the player and AIs spawning inside it.